Gravity is hard-coded as the literal -100 in many places: TrollJavelin's airborne updates and launch-force calculation, and the same literal in other units' fall states and in projectiles. Tuning how fast things fall means hunting down every copy, and a missed copy makes trajectories disagree with motion. Gravity should be one configurable value that every state and aim calculation reads.

In TrollJavelinStatus, two airborne Update methods compute gCode as -100 * Time.deltaTime, move the CharacterController by a half-step velocity, and integrate velocity. The throw calculation solves for a launch force from startVector using the same -100 inside Mathf.Sqrt(Mathf.Abs(...)). The Archer, OrgeWarrior, Knight, Warrior, TrollWizard and TrollWarrior states repeat the literal, as do the Arrow, Cobblestone and PlaneBullet projectiles. The aiming math and the simulated flight only agree because each copy happens to match. I'm replacing every copy with a shared Cfg.Gravity. Exposing it as a config value rather than a per-unit field keeps aim prediction and motion tied to one number.

The value must keep its sign. Cfg.Gravity has to be negative (-100 keeps today's behaviour) because the integrators add it to velocity.y. The aim formula wraps it in Mathf.Abs, so the sign doesn't matter there. The branch that takes force directly and the clamp when tempForce exceeds force stay as they are. Further files probably carry the literal too and need a search. A test should check that a javelin thrown with the computed tempForce lands at the target, and that falls are unchanged at -100.